The toggle buttons and the chart-switch property carry a misspelled prefix, "Togle" instead of "Toggle". It shows up in the XAML element names such as TogleButtonClientInfo_WOTL and TogleButtonSettings_PC, in the KirplotterUserControl's TogleGraph member, and in the code that looks these controls up by name. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. Every such name across the window, the user control and the diagnostics code should use the correct spelling. Behaviour must stay exactly the same: popups close, the NET tab switches between table and chart, and the route chart turns on.

Right now MainWindow reaches its toggle buttons in two ways. The constructor binds listViewMtrChart_NET.TogleGraph.IsChecked to TogleGraphChart1_NET. Several handlers look buttons up by string: the ListBoxClientInfo handlers build "TogleButtonClientInfo_" plus the prefix from GetPrefixByControlName. The click-outside loop builds $"TogleButton{names[0]}_{prefix}" for ClientInfo, Settings, Links, PowerPlan, CheckStart and SendReport, and sets IsChecked = false on any button that isn't among the clicked elements. The diagnostics code also sets KirplotterChartControl.TogleGraph.IsChecked = true after InizializeAllNodes.

I'm fixing the spelling everywhere, not adding aliases or leaving the old names in place. Mixed spellings would be worse than either one alone. The risk is in the string-built names. FindName returns null when nothing matches. The IsChecked assignments after the casts in ListBoxClientInfo_All_SelectionChanged and in the BeginInvoke lambda would then throw at runtime. The click-outside loop uses an `is ToggleButton` pattern, so a mismatch there would fail silently and buttons would just stop closing. The compiler won't catch any of this. So every x:Name in the XAML must change together with the format strings, and I need to check that none of the "Togle" names survive. That includes TogleButtonTempRec_PC and the per-tab variants like _WOTL, even where no lookup uses them.

Other pieces have to move at the same time. That covers the XAML names, whose generated fields then carry the new names. It also covers the KirplotterUserControl property and its doc comment, the diagnostics caller, and the NET tab's chart toggle element that the binding uses as Source. I'll keep the Russian comment and just correct the identifier inside it. InizializeAllNodes is misspelled too, but it stays out of scope here.

A test should pin down the lookups. For each tab prefix and each name in the names array, FindName($"ToggleButton{name}_{prefix}") should resolve wherever such a button exists. Clicking a ClientInfo list item should uncheck its button. Flipping the NET chart toggle should flip ToggleGraph on the control. A text search for "Togle" across the project should come back empty.